The app-head test fixture can only start the app on its one shared device folder. Every test that runs the launcher therefore piles its taps, logins and bookmarks onto the same device, so the tests depend on each other and on the order they run in. I want each test to start its own device, beginning from the state the first start left behind, so the tests stay independent.

Right now `Run` builds the `dotnet run --no-build` call for the AndroidLauncher project and always passes `--data DataDir`. Whatever a test does, such as a login, a bookmark or a favourite municipality written into the device's sqlite.db, stays in that folder for every later test in the class. I want the MainPage job tests to get a device each. That state comes from the fixture's first start, which is what makes a copy worth having instead of an empty temp folder. So I copy every file under `DataDir`, keeping the relative paths, into a fresh temp subdirectory. A copy is also much cheaper than running the onboarding again for each test. `Directory.CreateDirectory` on each file's parent covers nested folders.

I split `Run` into a thin wrapper over a `RunOn(device, steps)` that takes the folder explicitly, so current callers don't change. One caution: the copy has to happen while no launcher process is writing to `DataDir`. Tests should check that a change made on one copy, such as an inserted session row, never shows up in another copy, and that running again on the same copy keeps its state.